Several Invoke* classes in the NSX Policy SDK, such as InvokeTier1SegmentBridgeEndpointStatistics, inherit from OpenApiInvokeCmdlet but never show up as PowerShell commands once the module loads. Users cannot run them, so these operations are unreachable from a PowerShell session. They should be exposed as commands named after their classes.

InvokeTier1SegmentBridgeEndpointStatistics derives from OpenApiInvokeCmdlet over PolicyConnectivityStatisticsApi and IServerConnection, and it carries an OutputType attribute for BridgeEndpointStatistics. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when that attribute supplies the verb and noun, and inheritance from a cmdlet base class does not supply it. So the class compiles but never becomes a command. The same gap exists in many sibling classes, among them InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel.

The simplest fix is to put the attribute on each class, with the verb "Invoke" and the class name minus "Invoke" as the noun. For this class the command becomes Invoke-Tier1SegmentBridgeEndpointStatistics. Using that naming everywhere keeps the command names predictable.

I would rather not rely on the base class or some discovery step, because PowerShell reads the attribute from each concrete type. I write the fully qualified System.Management.Automation.Cmdlet so it works whatever usings each file has. The other Invoke* classes that lack the attribute still need to be found and fixed the same way.

A test should import the module and check two things. Get-Command should find Invoke-Tier1SegmentBridgeEndpointStatistics and its peers. Each command's OutputType should still report BridgeEndpointStatistics and the other declared types.